The test phone starts the app, but nothing runs for the app to talk to. Any test that needs the server, such as logging in to the personal area, has nothing to reach. I want the shared test setup to start the local server replacement for the whole run and point the app at it, and to shut it down afterwards. Then login and logout can be exercised end to end, including the server's own error for a wrong password, without depending on a real backend or on a fixed port.

Today PhoneFixture only builds a Phone and calls Phone.Start with a fresh temp home, and Dispose only deletes that home. The app's statics live once per process, so the fixture is the single place that runs before any test touches the app. That makes it the right spot to bring up the server replacement and to set FENRELIO_SERVER_URL before Phone.Start. Setting it later is probably too late if the app reads the URL at startup.

For the port, I bind a TcpListener on loopback port 0, read the port it gets, and stop it. A fixed port would clash with parallel runs or with leftovers from earlier runs. There is a small race between stopping and the server binding, which I accept. The Server.dll path comes from AppContext.BaseDirectory, which sits at tests/FenreLio.Tests/bin/CONFIG/net10.0. Going up five levels reaches the repo root, and from there the path goes into stubs/Server/bin with the same configuration and framework folder names. That means the stub has to be built in the same configuration first, which probably needs a look in the build setup. I start it with dotnet and --urls. I redirect stdout and read it in the background so a full pipe cannot block the server. Then I poll with a TcpClient connect, up to 100 tries 100 ms apart. If the server never comes up, the loop just ends, and the first request fails.

Dispose kills the server process before removing the home. The new login test should pin down three things. A wrong password shows the server's error text in a snackbar and keeps LoginActivity open. The right password reaches MainActivity with CurrentAccount.IsLogin true. Exiting returns to GroStartActivity with no current account.